When a button's background image or label has been hidden, for example by a layout or prefab that starts it inactive, changing the button's state or text leaves it invisible. Setting a state should show the background, and setting text should show the label.

Right now the state setter stores CurrentState, sets Btn.interactable, and if imageBackground exists swaps its sprite and color from the matching entry in looks, falling back to gray or white through IsGrey. SetText writes into text when it is non-null. Neither one touches whether the GameObject is active. So if the background or label starts inactive, or some other code disables it, the new look or text gets applied to something nobody can see. The referral milestone claim UI probably relies on these buttons changing visibly, which is why this matters now.

The fix is to activate imageBackground's GameObject after the existing null check, and to activate text's GameObject before writing to it. I'm keeping the null guards. Both methods keep returning early when the reference is missing, so buttons that have no background or no label behave as they do today. I'll also need to check that no caller hides these parts on purpose and expects them to stay hidden after a later state or text call. A test should hide the background and the label, call the setters, and check that both come back active with the right sprite, color and text.